When a console command gets a numeric argument that isn't a valid number, it shouldn't crash or throw out of the command handler. The console should print a short message saying which word isn't a number and keep running.

Right now `Run` splits the line into at most three words and defines a local `Number` helper that calls `float.Parse` with the invariant culture whenever the word exists. A typo like "abc" where a number is expected makes `float.Parse` throw a `FormatException` straight out of `Run`. The caller probably doesn't handle it, and even if it does, the user gets the framework's generic message instead of the offending word. I'll move the switch into a separate `Do` method and have `Run` catch `FormatException`, print its message through `Engine.Print`, and return true so the line counts as handled.

Checking with `TryParse` at every call site would mean repeating the error path in each case. Instead, `Number` uses `TryParse` with `NumberStyles.Float` and, on failure, throws its own `FormatException` naming the word. The "missing word returns otherwise" behaviour stays the same. Because the catch is narrow, other exceptions still propagate. A test should pin down that a non-numeric argument prints "<word> is not a number" and returns true, and that valid and missing arguments behave as before.